The sample program walks through indexing, searching and spatial queries against the NCache-backed Lucene index, but it shows nothing about faceting. Faceted counts over a taxonomy are now meant to work when the index's documents are spread across cache buckets. A user reading the sample has no example of how to add faceted documents, run a facets search through the server objects, and read back top children or a specific count. The sample should demonstrate this end to end, so people can see that category counts come out right across buckets.

Today the program's main flow indexes keyed documents, reads and disposes a reader, runs the spatial demonstration through Spatial(writer, analyzer), and then disposes the writer. Nothing exercises facets, even though facet support now exists on the server side: a collector that keeps each bucket's hits separately, a taxonomy facet-counts surrogate, and an IndexSearcher surrogate. I want one short demonstration that calls these the way a client would. I put it right after Spatial, before writer.Dispose(), so the same writer is still open.

The new routine needs the writer and analyzer, plus the CacheContext for the collector and the root path for the taxonomy directory. I keep the taxonomy next to the index under root/taxonomy. It is opened as a plain DirectoryTaxonomyWriter because the taxonomy is not bucketed. I add three keyed "product" documents, each with a FacetField under "Category". Two are "Books" and one is "Films", and they go through the AddDocument overload 3 that takes the config, the taxonomy writer and the analyzer. Then I commit both the index writer and the taxonomy writer. Facet counts depend on ordinals in the taxonomy, so the taxonomy reader has to be opened after that commit; I build it from the writer.

For the search I take a reader from the writer through GetReader. I wrap it in a SurrogateIndexSearcher and run SurrogateFacetsCollector.Search with a TermQuery on body:product. That query should probably match all three documents, since KeyedDocument's text is "product". I print GetTopChildren for "Category" and GetSpecificValue for Books. The expected result is Books 2 and Films 1, which is the core check the new facet tests pin down against a plain single index. I dispose the readers with using.